The example scene setup forces a game speed of 1 and builds its placeholder child objects differently from the other scene parts. As a result, the tests check movement and lamp placement against values the game does not use by default. The tests should expect the stock behaviour.

At present the scene builder sets `speed = 1` in `GameSettings`. It also fills each unset public `GameObject` field with a bare child that carries a `RectTransform`. The tests are written against that setup. After pressing A and then D they assert a horizontal velocity of -5 and then 5. After `touch lampButton/triggerArea` they expect the lamp at (24, 3, 0). I am dropping the speed override so the player moves at whatever the settings default to. I am also making those field children through the same `Make<Transform>` helper used everywhere else, rather than keeping a separate construction path.

Both test expectations have to follow. Without the override, the velocity becomes ±50. I still need to check in the movement code that this really comes from the default speed and is not a hard-coded factor. The lamp's activated position probably depends on one of those generated children, so it now lands at (24, 0, 0). The sign checks should stay as they are: the -1 on `localScale.x` for facing left, the positive y after W, and the spikes death and reload.